In ListMap's snap logic, the locals that hold the projected x position and the slot index have unclear names, testTXpos and tReduce. Readers of the nearby comment can't easily tell what they mean. Rename them so the code reads plainly, without changing behaviour.

Right now the block projects ten times the last frame's movement onto parentTrf.localPosition.x and stores the result in testTXpos. It then divides by itemGabDis and rounds with Convert.ToInt32 into tReduce, and multiplies back to get goalPosX. The names say nothing about their role. testTXpos is a calculated target position, and tReduce is the slot index the list should settle on. I'm renaming them to calcPosX and goalSlot, which match the comment's wording about the target and the goal.

This is purely a rename of two locals inside one block. No arithmetic, rounding, or the later leftLimit check changes, and posGabDis still comes from goalPosX. I only need to confirm nothing else in that scope reuses these names. Keeping Convert.ToInt32 matters, because its rounding produces the -3 in the comment's example. Any test should pin down that the goal positions come out identical to today's, for example -27 for the -20/-19 case with a spacing of 9.